When a template id isn't in the cached map, the lookup is supposed to refetch the template list before each retry. Some retries reuse the stale map without a fresh request, so templates published after startup can fail to resolve. Every retry should request fresh data.

Right now the lookup resets `_initState` from `Finished` to `Uninitialised` once before the do-while loop. It resets it again only in the failure branch, when `_attemptRefreshCount <= AttemptRefreshLimit`. Any other path that goes back to the top of the loop leaves the state as `Finished`. The likely case is the one that sets `hasLimited`. On that path `await Init()` returns at once and the same stale `_templateUrlMap` is checked again. The reset in the failure branch also runs before the warning and any wait that follows it. That means the state can change between the reset and the next `Init` call.

I'll move the single reset to the top of the loop body, just before `await Init()`, and drop the copy in the failure branch. Then every pass forces a new request when the last one has finished, whatever route led back. If a request is already in progress, the state isn't `Finished`, so `Init` still waits for it instead of starting a duplicate. A test should pin down that each iteration issues a refresh, including one reached through the limited path, and that a concurrent lookup doesn't start a second request.